The attribute editor panel breaks when it is created without a model-map combo box. Loading a document, reading an element that carries an "adsmap" attribute, or choosing a variable map all fail with a null reference in that case. Reloading a document also keeps stale entries from the previous load in the list of variable-map combo boxes. Separately, slider min, max and value numbers are read with the current culture, so files written with a dot as the decimal separator load wrongly on machines that use a comma. The panel should work with or without the model map, and numbers should read the same on every locale.

The constructor builds the `_adsmaps` list only inside the `if (_modelmap != null)` block. With no model map, the list stays null, and any later use of it fails. Several other paths use `_modelmap` with no check. The reload routine sets `_modelmap.SelectedIndex = -1`. The adsmap parsing reads `_modelmap.SelectedIndex`. The handler that writes the adsmap attribute builds the value from `(string)_modelmap.SelectedValue`. So a panel made without a model map is unusable.

The first fix is to create `_adsmaps` unconditionally before the null check, so the list always exists. The reload routine should clear it along with `_field.Children` and the row definitions. Without that, each reload keeps combo boxes from the previous document. I will add null guards where `_modelmap` is read or reset.

The adsmap writer needs more than a guard, because it still has to produce a "model.variable" string. When there is no model map, I will take the model part from the attribute's existing value by splitting on '.' and using the first segment, then append the new `adsmap.SelectedValue`. One edge case remains: if the attribute was just created, its value is empty, and the model part will be empty too. I don't see a better source for it in this handler, so I accept that.

The slider also has a culture problem. `double.TryParse` on min, max and the inner text uses the current culture, while these values are stored in the document. Other writers in this library format with `InvariantCulture`, so the reads here should use `NumberStyles.Float` and `CultureInfo.InvariantCulture` to match. I am changing only these three reads, not the whole file.

A test should construct the panel with a null model map, load a document whose nodes carry `adsmap` attributes, and change a variable map. None of this should throw, and the rewritten attribute should keep the original model prefix. Reloading twice should leave `_adsmaps` holding only the current combo boxes. Under a comma-decimal culture such as de-DE, a slider with `min="0.5"` should still get a minimum of 0.5.